The payroll migration's common API has no shared way to express how a pay code's value is multiplied, or which calendar month a setting refers to. Without a common definition, each connector has to invent its own, and values can end up mapped inconsistently. Both should be first-class, shared values that migrations can rely on.

The common API namespace BRAROZO.Payroll.Migration.CommonAPI already holds shared enums, such as the one ending in CompanyPasswordOnly and UsernameProductCompanyAndSQLPassword. It has nothing for a pay code multiplier type or for a month. I am adding PayCodeMultiplierType and CalendarMonth next to those enums so source readers and destination writers share one vocabulary instead of passing bare integers or strings. The multiplier values are numbered explicitly: the summary says None and Hours match the destination's own multiplier types, which are converted by number. So None stays 0 and Hours stays 1, and I must not renumber them. Value 2 is skipped, and Cash through ATWorkingDayMultiplier are 3 to 7.

CalendarMonth starts with None, so an unset month is distinct from a real one and January lands on 1. That lets a month convert to and from month numbers without an offset. The code that fills these in, and the destination conversion, still needs updating elsewhere. A test should pin the numbers of None and Hours, and check that January is 1 and December is 12.